A collection place has no record of its route schedule. There is no first collection date, no weekday the route runs on, and no interval in weeks, so the route check cannot tell whether a given date falls on that place's collection day. Each place needs to store these three values so the check can work from them.

The place class currently stores DataRozpoczeciaOdbiorow and the _N fields, which hold one integer per weekday from Monday to Sunday. None of that gives Trasa.SprawdzOdbior a start date, a weekday and an interval to reason from. I could try to derive the weekday from the _N fields, but they are Monday-first counts with no range limit, not a single chosen day. So I am adding three persistent properties beside them: PierwszyOdbiorWDniu as a DateTime, and NumerDniaTygodnia and ZmianaCoTygodni as ints. Each uses the same SetPropertyValue pattern as the neighbouring fields, which means the persisted schema probably gains three columns. The weekday uses DayOfWeek numbering with Sunday as 0, unlike the Monday-first _N fields, so the summary comment states that explicitly. The route helpers count weeks from Monday, so a Sunday belongs to the preceding week. How SprawdzOdbior handles a zero interval or an out-of-range weekday still needs a look.

The test should build a place with a first collection on Monday 2026-01-05, weekday 1 and an interval of 2. It should pin down what SprawdzOdbior returns for Wednesday 2026-01-14 at 10:00, that the day comes back as "Środa", that SprawdzDate gives false for 2026-01-06, and that the Monday of the week containing Sunday 2026-01-18 is 2026-01-12.